The cursor camera has two bugs. Setting its cursor direction ignores the value passed in and uses the camera's current forward vector instead. Vertical movement gets scaled by speed and frame time a second time, so the camera climbs far less than it should. Setting the direction should take effect, and height changes should land at the intended amount.

The CursorDirection setter assigns transform.forward to _cursorDirection and never reads value. It then builds _cursorRotation with Quaternion.LookRotation and takes the euler angles from that rotation, so a caller setting a new direction just re-applies the current facing. Assigning value fixes it, and the LookRotation and euler handling stay as they are. I should check the edge cases: a zero or straight-up vector passed to LookRotation.

In the update, the height part has already been scaled per frame and accumulated through _heightAccum. Yet Move receives moveDirection*(speed*Time.deltaTime), which scales y a second time. The existing comment even says so. I considered dividing y back out first, but it is clearer to build the vector so that only x and z get speed*deltaTime and y passes through unchanged. I will reword the comment to match. The camera test that expected p.y + 40*8*F should now expect p.y + 40. That pins down that the full height offset is applied and not scaled twice.